The TestSdk test scene crashes when callbacks receive empty results. When the friends list comes back empty, the callback throws ArgumentOutOfRangeException while filling the request, friend and block fields. The get-all-events callback throws the same way on an empty event list. Empty lists should be handled quietly: the fields keep their current values, and status and error are still logged.

In the friends-list callback, each item is logged first. After that the code indexes response[response.Count - 1] to fill FriendReqUserName, FriendUserId and BlockUserId. For an empty list that index is -1 and throws. I only want to skip the field updates, and the item loop already does nothing for an empty list. So a check for Count == 0 that returns early before the indexing is enough. The existing comment then needs to say that the fields stay as they are. I leave the later lines of that method alone, since the early return already covers them.

In GetAllEventCallback, the code logs status, then response[0].CreatedAt, then error_message. I guard only the CreatedAt line, so status and error_message are still logged. The check covers both a null list and an empty one, because a failed call may pass null. I also update the summary to say CreatedAt is logged only when there is an event. A quick manual run in the scene with no friends and no events should show no exceptions.